The disk code uses short, cryptic names that make it harder to read and maintain. In the drive mounter, the field and constructor parameter holding the TelbevioDisk handler is called `pd`, and the comment about Dokan's callback threads refers to "pd". Rename these to something self-explanatory, in line with the naming cleanup happening elsewhere in the project, and leave mounting behaviour unchanged.

DriveMounter keeps a TelbevioDisk in a field named `pd`. The constructor takes it as a parameter of the same name and assigns `this.pd = pd`. When mounting, it passes `pd` to DokanNet.DokanMain together with the options and setting.DisplayName. The comment about ThreadCount = 4 also says handlers "in pd" may run concurrently. The name tells a reader nothing about what the object is. I rename the field, the parameter and the reference in the comment to `disk`, which matches the type. The same rename happens in the CacheControler constructor parameter, so the naming stays consistent with the neighbouring tidy-ups such as `statusCode`, `proxyAddress` and `serverLockDiscovery`.

The field is private and the parameter rename does not change the constructor's positional signature. Callers passing arguments by position are unaffected. Any caller that uses a named argument `pd:` would break, so that still needs a quick search. The DokanMain call keeps the same arguments in the same order, so behaviour is identical. No new test is needed beyond confirming the build succeeds and a drive still mounts.